The social link state is meant to survive between runs: it is saved from the user proxy into PlayerPrefs and read back into a fresh proxy on the next launch. Nothing checks this round trip today, so a regression could silently lose an accepted link, bring back a declined one wrongly, or leave a removed link lingering. I want test coverage for an accepted link with its uid, a declined state with no pid, and a removed link that must be erased from storage.

The save command reads one platform's link from the given UserProxy and writes it to PlayerPrefs; the get-status command fills a new UserProxy from what is stored. The existing tests in this class already drive commands by setting dependencies, calling Init where needed and then execute, so this test follows that style and needs only extra usings for the user controller, the account model and the user data namespaces. No production code changes here; I probably only need to confirm that the exact names line up.

I check three states in order on platform 20, always restoring into a brand new UserProxy so nothing left over in memory hides a storage bug. First an Accepted link with pid uid "g-7" must come back with both the state and the uid. Next, setting the link to Declined with a null pid must restore as Declined with a link object whose Pid is null, which means a stored null must not be read back as an empty or stale pid. Last, after RemoveLink on the saved proxy and another save, GetLink(20) on the restored proxy must be null. That is the case most likely to break, because saving an undefined link has to delete the stored entry, not just skip the write.

PlayerPrefs is shared state, so values left by an earlier step or another test could mask a failure. The last step helps here, since it checks that the key really is cleared. Whether the test setup resets PlayerPrefs between tests still needs a look.